The short-poll command hardcodes its 1 s timeout as a bare millisecond number, once for sending the poll and once for the reply window. The status commands have the same problem with their own numbers. Timeouts should come from one shared, named place so they can be tuned consistently.

Right now `Start` arms `_timeoutTimer` with 1000 ms before sending the short poll and sets `_statusState` to `ReadingShortResponse`. The message-sent handler then stops the timer and restarts it with another 1000 ms for the reply. The same literal appears twice, and the status-poll commands carry 15000 and 25000 in the same way. Changing a timeout means hunting down every literal, and the copies can easily drift apart. I am replacing both occurrences here with `Timeouts.ReadingShortPoll`. The send window and the reply window are the same 1 s today, so one named value fits both. I am not splitting them into two constants, because nothing currently needs them to differ.

The status commands get the same treatment with their own named values. The comment above `Start` still says "1 s", so it will go stale if the shared value changes. A test should pin that the short-poll timeout is still 1000 ms on both arms, so that centralising the values does not quietly change behaviour. It should also check that the timer restarts only on a successful send.